The test classes are labelled by job numbers. This shows in the header comments ("Job 13 …", "Jobs 8, 9, 10, 11 …") and in method names such as Job13_CritThenArmourReduceHealth_CallerInfoUntouched. Those numbers mean nothing to someone reading the tests or a test report without the numbered list beside them. The comments and test names should say plainly which area of the game each test covers, so that failures are understandable on their own.

Right now the header comment on CombatTests says it covers "Job 13". BootCombatTests claims "Jobs 8, 9, 10, 11". Three test methods carry a JobN_ prefix in front of an otherwise descriptive name: Job13_CritThenArmourReduceHealth_CallerInfoUntouched, Job9_StartingArcanaCastWithTheirKeys and Job10_StartingRelicsTakeEffect. The rest of each name already says what is checked, so the prefix adds nothing except a cross-reference to a numbered list. I'll drop the prefix and keep the descriptive remainder unchanged. In the comments I'll replace the numbers with topic words: combat for the first class, and movement, arcana, relics and enemies for the booted one. A separate mapping table would be the other option, but it would just be one more thing to keep in sync.

The same pattern runs through the input, boot, save, player and stage test files, so they get the same treatment in one pass and the suite stays consistent. Only comments and method names change, not any test body. Renaming a method changes the test's name in reports, so any filter or script that selects tests by name probably needs a look. No new test is needed. The suite should still build and run the same set of facts under the new names.